Several FrameworkElement behaviours break ordinary layouts. A child with a margin ends up shifted by its margin twice, both in the base ArrangeOverride and in the control templates that place their content at margin plus padding. Setting a ToolTip to null or to a non-string value throws instead of clearing it or using the value's text. Binding the same property a second time throws. A property trigger whose watched value is null crashes. Measuring also keeps re-applying styles on every pass. All of these should simply work, because real UIs hit them constantly.

The base ArrangeOverride builds the child rect at Margin.Left and Margin.Top. The arrange size passed in already has the margin taken off, and the element's visual offset already carries the margin, so the child gets pushed by the margin a second time. I make the rect start at 0,0 with the full arrange size. The two control arrange overrides that add margin to padding have the same fault, so they change with it and place their child at the padding alone. A test should arrange an element with a non-zero margin and check the child's final position. With margin 2 and padding 3 on each side in 100 wide, the child should land at x 3, width 94.

The ToolTip callback rejects anything whose type is not string, and it would fail on a null value while evaluating that very check. I drop the type check and store value.ToString(), or null when the value is null, so clearing a tooltip works. The Shape early-return stays as it is. In the binding path, _bindings.Add throws when a property is bound again. Assigning through the indexer replaces the old expression instead. The old expression probably needs detaching somewhere, and that still needs a look. The trigger loop calls val.Equals, which fails when GetValue returns null. Object.Equals(val, trigger.Value) handles null on either side, and a null value now matches a null trigger value.

MeasureCore tests HasStyleInvalidated but never clears it, so every measure pass redoes the style work. I reset the flag as soon as the branch is entered, before the styles are read. Clearing it first, not last, means a style that invalidates again while being applied still sets the flag for the next pass. Tests should cover a null and an integer ToolTip, binding one property twice, a trigger on a null-valued property, and style setup running once across two measures.